When post-commit verification fails in the NanoCADBridge commit path, the catch block binds the caught DomainException to a variable named "pending". That name reads like the pending-verification state and misleads reviewers. Rename it so the failure-handling code reads clearly, with the warning output exactly as before.

When postCommitVerification throws, the catch block removes the POST_COMMIT_VERIFICATION_PENDING warning from finished. It then adds a POST_COMMIT_VERIFICATION_FAILED warning ending with either the DomainException's Error.code or the exception's type name. The pattern variable for the DomainException is called pending. That is confusing right next to the "PENDING" warning text and the pending-verification concept. A reader could take it for a pending-state object rather than the caught domain error.

I'm renaming it to domainException, which says what it holds. Pattern-variable scope is local to the enclosing catch block, so nothing else refers to it and no other code needs touching. The warning string, the LogPhase call and the returned warnings keep their current behavior. A test should pin down that a DomainException thrown from verification still appends its Error.code to the failure warning. It should also check that a non-domain exception still appends its type name, so the rename doesn't silently change output.